The ErogaAlimenti form's Shown handler is still named Erogazione_Shown. That name apparently belongs to a different form, which makes the code confusing to read and search. The handler should be named after the form it belongs to, and it should keep putting focus on TB_PRODOTTO when the form appears.

The form sets this.Name to "ErogaAlimenti", but the handler wired to its Shown event is called Erogazione_Shown. All the handler does is call TB_PRODOTTO.Focus(), so the behaviour is fine. The problem is the name: it doesn't follow the Designer convention of FormName_EventName, and it probably points to some other form. That makes it easy to confuse with a handler of the same name elsewhere, or to double-wire it by mistake if the Designer regenerates the event. I'm renaming the method to ErogaAlimenti_Shown, which matches what the Designer itself would generate.

The subscription in InitializeComponent, this.Shown += new System.EventHandler(...), has to point to the new name in the same edit, or the build breaks. Before that, I still need to search the project for any other reference to Erogazione_Shown in this class, for example a manual unsubscribe or a direct call. There's nothing to unit-test here. A quick manual check that the form opens with the cursor in TB_PRODOTTO is enough.